The User_WorkFlow_View data-access class has small readability problems. The order-ID getter declares and assigns its counter separately, with a stray double semicolon. Delete uses a meaningless array name and redundant ToString calls. Clean these up without changing which SQL runs.

In Get_User_WorkFlow_View_User_WorkFlow_Order_ID, `num` is declared and then set to 1 on the next line with a stray `;;`. I'll fold that into one initialized declaration. The try block that follows can still assign `num`, and the default of 1 stays the same. In Delete, the id string is split on commas into an array called `aa`, and `aa[0].ToString()` is passed twice to SqlValue to build two delete statements, one for User_WorkFlow_View and one for User_WorkFlow_View_Log. Calling ToString on a string element does nothing, so I'll drop it and rename the array to `idParts`.

This is the same tidy-up going on in the sibling DAL classes: merging declare-then-assign pairs and giving variables descriptive names. I'm deliberately not touching the string.Format query building here, because that would change behaviour and belongs in its own piece of work. Behaviour should stay the same. If Id has no comma, index 0 is still the whole string. Any test should confirm that the generated SQL text is identical for ids with and without commas.